Print requests for NFC-e notes currently pick up every note on the machine marked for printing, including ones that are neither authorized nor issued in contingency. Only notes that have been authorized or issued in contingency should be printed, so that no DANFE goes out for an invalid note.

Right now selecionarReqImpressao returns every note whose nromaquina matches the company's machine and whose impresso flag is 'R'. Nothing in that filter checks the note's fiscal state. A note can be flagged for printing before the authority has answered, or after a rejection, and it would still be handed to whatever consumes this list. Printing those produces a receipt with no legal standing.

The smallest fix is to tighten the WHERE clause passed to notas. I add a requirement that protocolo is not empty or emcontingencia is 'S'. Filtering in the query, not in the caller, keeps every consumer consistent. I need to check whether protocolo can be NULL and not just empty, because `protocolo <> ''` is not true for NULL. Notes that get filtered out keep impresso = 'R', so they probably get printed once they are authorized. A test should cover four cases: an authorized note, a contingency note, a pending note and a note from another machine. Only the first two should come back.